A file download that is still running when the game loads another scene never finishes. The loader and the communication layer it uses are torn down with the old scene, so the callback never fires. Downloads should survive scene changes and complete with the whole file on disk.

Today FileLoader's Instance creates a plain GameObject, adds the FileLoader component to it, and gets its httpClient from UnityCommunicationManager.CreateInstance(). That manager is also a component on a fresh, ordinary GameObject. Neither object is marked to persist, so Application.LoadLevel destroys both of them. Any coroutine or update loop driving an in-flight download dies with them. The done callback is never called, and the file is probably left partial. Making only FileLoader persistent is not enough, because its httpClient comes from the manager's object, so the fix has to cover both. The simplest route, given that each singleton already builds its own GameObject, is to call DontDestroyOnLoad on each object right after the component is added. I also want to check whether the cached instance fields could go stale after a scene load elsewhere.

The test starts a Load of Url into m_dir and calls Application.LoadLevel("GameLabby") right away. It then waits up to 5 seconds with Host.RunUntil for the callback. It checks that the bytes of Local equal m_whole, so a truncated file cannot pass.